Several sales statistics reports set their Crystal Reports parameters by reusing one ParameterValues collection for many fields. Because the collection is never emptied, each parameter gets every value added so far, not only its own. "打印范围" can end up holding the printer name, year and range text together, and stored-procedure parameters such as @a_endid or @a_endyear get their start values prepended. Reports may then filter on the wrong bounds or print a garbled range header. Each parameter should receive exactly one value, its own, while the current parameter names and values stay as they are.

In this report setup method, one ParameterValues instance, myParameterValues, is reused for a long run of parameters. The code adds a ParameterDiscreteValue to it and calls ApplyCurrentValues on a field: "排名方式+种类选择", "@place_manner", "@choose_type", "打印范围", "@a_startid"/"@a_endid", and, inside conditionals, the product and product-class ranges. A second collection, myParameterValues3, does the same for "@a_startmonth", "@a_endmonth", "@a_startyear" and "@a_endyear". Nothing ever removes entries, so the collection grows with every Add.

So the Nth field receives all N values added up to that point. "@a_endid" gets the earlier values, then the start ID, then the end ID. "打印范围" gets the ranking text and the two numbers in front of its own text. For single-value stored-procedure parameters, Crystal will probably either use the first value or reject the set. Either way the wrong bound is likely to reach the query. Comments in sibling files describe the same problem: a printer value plus range text, or three values piling up in "打印范围". That tells me it is a copy-paste pattern across the Statistics pages, not a one-off.

The fix I'm choosing is to call Clear() on the shared collection right before each Add. The other option the code suggests is a new ParameterValues per field; one sibling creates a local `t` but still reuses it across four fields. But that means inventing a name for each of a dozen variables and rewriting every call site. Clearing keeps the existing structure and variable names, and it is easy to apply the same way in every file. For myParameterValues3 I clear only between its four uses. I assume that collection is freshly created just above and empty when first used; that needs a quick look. I still put the Clear before the first Add of myParameterValues in each block. That collection has already been used earlier in the method, and inside the product and product-class branches I can't assume how many values it holds by then.

Edge cases include the conditional branches. Whichever branch runs, the Clear sits right before its own Add, so skipping a branch doesn't leave stale values for the next field. Clearing after ApplyCurrentValues should not affect a field that has already been applied. I assume ApplyCurrentValues copies the values rather than keeping a live reference to the collection. That is probably true, but I should confirm it against how the report behaves, because otherwise clearing would wipe earlier fields. The discrete value variable myParameterDiscreteValue is reused in this method, for "排名方式+种类选择" and again for "打印范围". In one sibling cdv is mutated and re-added, which is fine once the collection is cleared.

The same correction has to go into every other Statistics page that reuses pValues, currentParameterValues, pvs, paraValues, m_CrParameterValues, aParameterValues, ParaValues, cpv and t. Where comments describe the old accumulation, they need rewording so they don't mislead. Other pages not yet checked likely carry the pattern too and need a search for repeated Add/ApplyCurrentValues on one collection.

A test should check that after setup, each ParameterField's current values hold exactly one discrete value, equal to what was set for it. The key cases are "打印范围" and the end-of-range parameters "@a_endid", "@a_endmonth" and "@a_endyear". It should cover both product and product-class branches, and check that the printed range header shows only the range text.